Reports and test descriptions that print a PD message type sometimes show a different name from the one the test expected. This affects the GoodCRC timing table, packet listings and "DUT sent X" failure text. They should always show the message type's proper declared name, so results stay readable and trustworthy.

Everywhere a message type reaches the user, the code calls msgType.ToString(). That covers the GoodCRC table's second column in both the found and not-found branches, packet grid rows, and result descriptions such as "DUT sent … instead of Request" or "… instead of PS_Ready". Enum ToString is unreliable for a type like this. If members share an underlying value, the framework may return either alias. A value with no member prints as digits. So a log can name a message the test never looked for.

I want a single extension, DeclaredName(), that yields the intended member name. I will switch every msgType display site to it instead of patching names locally or adding per-call switch statements. Other enums, such as sopType and PDOEnum.MAX_POWER, keep ToString(). Remaining msgType.ToString() callers in other files still need a search. A test should check that each message type, aliased values included, renders its expected name in both GoodCRC branches and in a failure description.